The static field Module1.stream1length holds the length of the currently opened file. Its name is unclear and suggests a stream that does not exist. It should get a name that says what it holds. Every place that sets it on file open should use the new name, and behaviour should stay the same.

Module1 declares a public static ulong, stream1length. Every open path sets it from FileInfo.Length, cast from long to ulong. The cast keeps the value because the length of an existing file is never negative. In this file, two open routines assign it right after setting OpenFileInfo. Another form does the same in its own open handler. The name says "stream1" but the value is just the length of the open file, which makes the code hard to follow. I will rename it OpenFileLength and do the rename by hand rather than add a wrapper property or keep the old name as an alias. A leftover alias would keep the unclear name around.

Because the field is public and static, every reference must change in the same build or compilation fails. I still need to search the whole project, including any readers of the value, not just the writers. I am already touching the other form, so I am also tidying it: giving the About box locals clearer names, dropping the redundant using directive for the form's own TextEdi namespace, and removing unused exception variables. A test should check that opening a file still stores its exact byte length, including for an empty file.